The word splitter widget no longer matches the shared camera utilities, drag-and-drop and audio APIs that the other word layout widgets (word labeler, Elkonin, word completer) are moving onto. It still uses the old enum members for the physics raycaster type, the drag collider type, the token type in the click handler, and the mixer group for the pickup and drop sounds. Those calls need to use the current members so the splitter builds again and behaves like its sibling widgets. That means 2D raycasting on its layer, 2D collider dragging, and sound effects routed through the standard SFX group.

In OnInit the splitter asks the camera utilities for a physics raycaster on LayerName with PhysicsRaycasterType.MainCamera. It then gets the root parent transform for "Drag2DOrthographic". Its drag items are registered with DragDropColliderType.Raycast. The click handler switches on refCarrier.ToeknType against TokenType.Consonant. The drag begin and end handlers play "SFXManipulativePickup" and "SFXDrop" on MixerGroupNames.SoundEffects. All of these are older enum members. The other widgets are moving to a consolidated set: Raycaster2D for raycasters, Collider_2D and Collider_3D for colliders, and SFX and VO for mixer groups.

I'm aligning the splitter with the labeler and word completer, which are both 2D orthographic drag setups. That gives PhysicsRaycasterType.Raycaster2D and DragDropColliderType.Collider_2D. The pieces are dragged under the Drag2DOrthographic root, so 2D colliders fit better than 3D. Elkonin picks Collider_3D, but only because its anchors have box colliders. I still need to check that the splitter's token prefabs really carry Collider2D components. If they don't, the 2D raycaster will find nothing and drag will fail without any error.

The token type case becomes CVTockenType.Consonant. The odd spelling is unclear, and I'll confirm it against the enum's declaration. I'll also check whether the other cases in that switch use the same type, since a mismatch won't compile. The two sound calls switch to MixerGroupNames.SFX, matching Elkonin and the labeler. The asset keys stay as they are. A useful test would load the splitter, drag a token, and check that it picks up, snaps or returns, and plays both sounds on SFX. It should also check that clicking a consonant still plays ConsonantVOName.